The main window code, along with a few other files in the project, has accumulated dead weight that makes it harder to read and adds compiler warnings. Several methods that send requests to the service create progress reporters that nothing ever reports to. Local variables are declared early and assigned later for no reason. One alias is never used, and a generated interop file imports namespaces it does not need. I want this noise cleaned out so the request, progress-bar and database-write paths read plainly. Runtime behaviour must stay exactly as it is.

Right now the request methods in the main window each begin their interface setup by building a Progress<int> whose callback sets pbSend.Value. Every one of them then sets pbSend.Value = 5 directly and makes pbSend and tbProcess visible. An existing comment already says the Progress instance is never reported to and that the bar is set directly on the UI thread. So each of these locals is constructed, captures pbSend, and is dropped. There are four of them: one in the attempts-based loop, one next to the timeOut and requestNumber setup, and two inside fromInterface branches.

I could make them useful by passing them into the background work and calling Report. That would change how and when the bar updates, though, and what I want here is a cleanup with no change in behaviour. So I delete the four locals, along with the comment that only explained why one of them was unused. The direct assignments to pbSend.Value and the Visibility settings stay exactly as they are.

The database-write methods use a second pattern. A variable is declared first (long nrec in one, string nrec in another, var nrec = "" in DbWriteSubProductsByProductGuid) and gets its real value a few lines later from ExecuteScalar. The empty-string start value is overwritten before anything reads it. I fold each declaration into its assignment with var. The inferred types match the casts, long in one and string in the others, so the nrec != 0 check and the later use of the "0x…" literal are unchanged. One thing to be careful with is a null from ExecuteScalar. For the long case, the unboxing cast will still throw just as it did before. For the string case the variable was null after the assignment anyway, so the old "" never mattered. I also leave the comment noting that the attribute lookup runs once per row. Hoisting that query out of the loop is a separate change.

The using alias Window = System.Windows.Window does not seem to be referenced in this file, so I drop it. I should still build to confirm that no bare Window reference needed the alias to settle a name clash. Nothing in this file indicates such a clash, but the compiler is the authority on that.

The same sweep covers a few small things elsewhere. The Excel interop file imports namespaces it never uses, and I trim it down to System.Runtime.CompilerServices. That still needs a build to confirm nothing else in it relied on the others. In the entry-point code, a needless ToString() on args[1] goes away; it is already a string, so string concatenation gives the same result. In the logger constructor, the DirectoryInfo returned by Directory.CreateDirectory was stored in a local that is never read, so I call the method purely for its side effect.

There is no new behaviour to test. The checks that matter are that the project compiles, that it gives fewer unused-variable and unused-using warnings, and that manual runs still show the bar appearing at 5 and advancing as before. Any existing tests of the database writers should also still pass.